In the animation compression step, the method that launches the external compression tool builds its command-line arguments into locals with meaningless names, str and s. Anyone reading or debugging the code, including the spot where the full command line is logged after the tool runs, has to trace back to find out what those variables hold. The locals should be renamed so the code says plainly that one is the argument format and the other the formatted arguments. The process launch, the arguments passed and the log output must stay exactly as they are.

The method builds a format string holding the tool's switches: -anim, -skel, -out, -maxblocksize, the compression rotation, translation, scale and default settings, the compression and decompression costs, the quoted -compressionrules and -nopopups. It fills that string with String.Format into a second local and assigns the result to procStartInfo.Arguments, with compressExe as FileName. After the process finishes, log.MessageCtx writes compressExe followed by the same arguments string under LOG_CTX, and the method returns p.ExitCode. The two locals are called str and s, which says nothing about their role. That is the whole problem.

I am renaming str to argumentsFormat and s to arguments. Those names match the property the value goes into, ProcessStartInfo.Arguments, so the log call reads clearly as "executable plus its arguments." I considered inlining the format string straight into String.Format. That would remove one name, but the format string is long and the comment above it explains how the compression rules are passed inline, so keeping it as a named local reads better. I am also leaving the format text and the argument order untouched. Any change there would shift placeholder indices and could change what the tool receives.

Both uses of s need updating: the Arguments assignment and the log call. Missing one would either fail to compile or, if some other s were in scope, bind to the wrong thing. I will check the rest of the method for any other reference to s or str. There is no behaviour to test beyond confirming that the build succeeds and that the logged command line and the arguments passed to the tool are still identical to before.